In the mixed primary distribution network model, the standby outlet temperatures (Theta_out_prim_statique_ECS and Theta_out_prim_statique_CH) are wrong when the network is not held at temperature. That branch subtracts the holding drop from the inlet temperature before the inlet temperature has been set for the current hour. It therefore uses the previous hour's inlet value, which is zero on the first hour. The standby outlet temperature for both DHW and heating should be derived from the current hour's nominal inlet temperature, every hour, including the first.

Right now the standby block for DHW, and the one for heating in the second calculation path, branches on Is_Maintenir_Temp_ECS or Is_Maintenir_Temp_CH. In the non-holding branch it sets the standby outlet temperature to Theta_in_prim_statique_* minus Delta_reseau_mixte_maintien_temperature. Only after the branch does the code assign Theta_in_prim_statique_* from TmpData.Theta_In_Prim_Nom. So the subtraction reads a stale field: last hour's nominal inlet, or zero on the first hour. If the nominal inlet never changes between hours, only the first hour is wrong. If it does change, every hour lags by one.

The fix is an ordering one. I'll move the inlet assignment up so it comes before the if/else, in every place this pattern occurs. In this file that means the ECS block near the top (the one with the Phi_ds_req comment), and the ECS and CH static blocks in the later path. I prefer this to writing TmpData.Theta_In_Prim_Nom directly in the subtraction. Keeping the field as the single source means any later reader of Theta_in_prim_statique_* still sees the same value the outlet was computed from. The holding branch gets its outlet another way, and setting the inlet earlier only changes its result if it also reads Theta_in_prim_statique_*, which I still need to check. The T5_Elvilio_ModuleAppartement module has the same stale read in its equivalent ECS and CH blocks, so I'll fix those too to keep the two implementations consistent. Its comment describing the stale read goes away with it.

A test should set up a non-holding configuration and check, on the very first hour, that the standby outlet equals the nominal inlet minus the mixed holding delta, for both ECS and CH. A second case should change Theta_In_Prim_Nom between two hours and confirm the outlet follows the current hour, not the previous one. A regression check should confirm that the holding-mode standby outlet temperatures stay as they are.